The ADOC trust fund (ITF) service can only be reached at the address baked into its web reference. Sites need to point the resident balance sync at their own trust fund service without a rebuild. Leaving the setting blank should keep the built-in address.

UserOptions already exposes per-site settings as properties backed by the registry database, for example VisionAirInterfaceStripJCA. The getter records the optional ControlName in ControlHash and reads through _Registry.GetSettingDB. The setter writes through SaveSettingDB, keyed by site, station and user. The new FenlaVex sync builds an ITF_Interface and has nowhere configurable to take a URL from. So I'm adding a string option, ADOCCommissaryServiceEndpoint, in the same shape as its neighbours, with a blank default. A separate config file would sit outside the setting storage this class already uses.

The importer will only override Service.Url when the trimmed value is non-empty, so a blank or whitespace setting will keep the generated address. A test should pin down three things: the default reads back as an empty string, a saved URL round-trips through the property, and whitespace alone leaves the web reference's Url untouched. The options screen probably needs a field bound by control name, which still needs a look.